In the upload-path result handling of the Revit mediator, the local flag that records whether a success or failure callback handled the result is called `hasNoAction`. It is true exactly when a callback ran, so the name says the opposite of what it means. A comment has to warn readers about this. The flag should read correctly with no warning, and behaviour should not change.

Today the method sets `hasNoAction` to false, then runs the success callback if the result succeeded and one is registered. Otherwise it runs the failure callback if one exists, and in either case it sets the flag to true. It then removes the entries from `_actionsOnSuccess` and `_actionsOnFailure`, and publishes `Notification.OnUploadPath` through PubSub only when `!hasNoAction`. The logic is right, but the name is inverted, so `if (!hasNoAction)` reads as a double negative. I could flip the flag's meaning and every assignment instead. Renaming it to `handledByCallback` is smaller and keeps each boolean value and branch as it is. The condition then reads naturally, and the "despite its name" part of the comment can go.

The rename touches only the declaration, the two assignments and the final check, and nothing outside this method. The edge cases stay as they are. A successful result with no success callback still falls through to the failure callback, and PubSub fires only when neither callback ran. Existing tests for the callback-versus-PubSub routing should still pass unchanged.